The FilterCriteria constructors in the Business layer take single-letter parameters such as c, f, t and l. This makes call sites and IntelliSense hard to read and makes arguments easy to mix up. Give the parameters descriptive names that match the fields they set.

This FilterCriteria constructor takes c, f, t and l alongside the already readable sys, stock, serial, sales, customer and department. It copies c, f and t into CompanyID, From and To. It sets LocationID only when l is greater than zero. Nothing in the signature says which int is the company and which is the location, and both dates are DateTime, so a caller can easily swap From and To. I'll rename them to companyID, fromDate, toDate and locationID. The bodies, including the locationID > 0 guard, stay exactly as they are. Parameter types and order don't change, so positional callers compile unchanged. The sibling FilterCriteria and Criteria classes get the same treatment, with f/t becoming fromDate/toDate everywhere for consistency.

The one risk is callers that use named arguments such as f: or l:. Those would break, so I need to search the project for them. Since behavior is unchanged, no new test is strictly required. An existing or simple test should still confirm that LocationID stays at its default for a non-positive locationID, and that From and To are assigned correctly.